In the rule settings, the "needs attention" colour on text boxes is unreliable. A box that already holds a complete value still loads highlighted. While typing an action's reply or forward address, the colour lags one keystroke behind. A condition's value box does not keep the rule's value, the saved settings and the live count in step as you type, and its invalid-pattern warning can judge stale text. The highlight and warning should always reflect exactly what is in the box.

AttentionBox wires three things. On Loaded it calls Ui.Plain with AttentionColor unconditionally, and its comment admits it doesn't ask needs(). On TextChanged it recolours based on needs(). The caller passes needs(), for example `() => !action.IsComplete`, which reads the model rather than the box. So a box whose value is already complete is still highlighted on load until the first edit. The action text box copies text.Text into action.Text on TextChanged, but that handler is attached after AttentionBox's own TextChanged handler. The colour check therefore runs against the previous action.Text and trails by one key.

Loaded should use the same `needs() ? AttentionColor : null` test as TextChanged. For the ordering, I could reorder the subscriptions or pass a callback into AttentionBox. It is simpler to move the model write to TextChanging, which fires before TextChanged, so any TextChanged consumer sees the new value no matter when it subscribed. The condition value box gets the same treatment: on TextChanging it sets condition.Value from box.Text, calls save(), and invokes live.Update. SyncPattern, on TextChanged, then evaluates RuleConditionEvaluator.InvalidPatternMessage against the current text. I still need to check whether condition.Value was written somewhere else before, so I don't end up saving twice or leave a stale writer behind.

A test should pin four things. A complete value loads unhighlighted. An incomplete one loads highlighted. The colour clears on the keystroke that completes the value and returns when the box is emptied. The pattern warning appears on exactly the keystroke that makes the subject pattern unreadable.